The logging helpers in SydaRex.Util pass the caller's line number to the native logger as `linenumber + 0`. The no-op arithmetic is noise and makes readers wonder whether an offset was meant. The line number should be passed through plainly, with logged output unchanged.

LogError, LogWarn and LogInfo each forward to NortazoFileLogMsg with a fixed level integer (0, 1, 2), the caller's member name, `linenumber + 0`, and the message. Adding zero to an int changes nothing. It only invites the question of whether some offset was intended or later removed. The comment above these calls already warns that the level integers must match the native library. A stray `+ 0` next to that warning suggests the line argument has a similar hidden contract, which it does not. Dropping the `+ 0` keeps behaviour identical and makes the value clearly the [CallerLineNumber] value.

I am not changing the level mapping or the signatures. LogInfoIf and any other wrappers probably forward the same way, and I should check them for the same pattern. A test can stay simple: a log call from a known line should record that exact line number at the right level.